On Mono, when I pick a letterhead or legend for the credit notes in "Membrete y leyenda", the grid underneath does not show that entry's lines. The control also reads and saves its configuration through the wrong library class. Both grids should fill as soon as a choice is made, and the settings should save and reload correctly from either menu entry.

The handler CombosMyL_TextChanged is wired only to the TextChanged events of cboMembreteT and cboLeyendaT. Under Mono, picking an item from a drop-down list does not raise TextChanged, so dgvMembreteT and dgvLeyendaT never refill. I'll also attach the handler to both combos' SelectedIndexChanged. Some selections will then run the handler twice, once per event. That should be harmless because the handler only reloads a grid. The existing Cargando guard still skips the calls that fire while a fill routine binds a DataSource before ValueMember is set. I'm adding events rather than swapping one for the other because typed text still needs TextChanged.

Separately, oMantNDC is built from clsAVI7N.clsMantNDCCliente. The other credit-note code is moving to clsGARLERA7N.clsMantNDCCliente, so this control has to match. A test should do three things. Click Aceptar with no letterhead and confirm the rejection message and that nothing is saved. Select both values by SelectedValue and check the grids' first rows. Save, check ConfiguracionNDC, then open the twin menu item and confirm it shows the saved choices.